When `OpenWebSite` in `ProcessManager` receives an https address, it puts "http://" in front of it and opens a broken address such as "http://https://…". Https addresses should open as given. Addresses with no scheme should still get "http://" added, and http addresses should stay as they are.

Right now `OpenWebSite` checks only whether the path starts with `HttpAddressHeader`, using `CurrentCultureIgnoreCase`. Anything else goes through `HttpAddressFormater`, which puts "http://" in front. An https address fails that one check, so it gets the prefix too, and the browser is handed a doubled scheme. I'll add a second constant for "https://" next to the existing one. The condition then becomes: add the prefix only when the path matches neither header. I'm not reworking this into general URI parsing. Keeping the prefix checks keeps the current behaviour for bare host names like "www.example.com", which a URI parser would probably reject or misread. The case-insensitive comparison still applies to both headers.

The test needs a third call with an https address. It should wait until three lines appear in the log, not two. It should then assert that the https address comes through unchanged. Ordering by length still gives a stable order across three addresses, but I'll sort ordinally before comparing against the expected array.